The import task selects files with wildcard patterns, both the NameFiles list and each TypeFile, but it misbehaves in several cases. A dot or other special character in a pattern is treated as regex syntax, so patterns match the wrong files or fail to build. When an FTP download fails, the file is still archived and deleted from the server as if it had been received. With local folders, archiving and deletion use lowercased names, so files with capital letters are missed on case-sensitive file systems. Files that are not received must stay untouched, and real names must be used.

Today every wildcard pattern becomes a regex by wrapping it in "^…$" and swapping "?" for "(.)" and "*" for "(.*)". Nothing else is escaped. A pattern like "cde.csv" therefore also matches "cdeXcsv", and a name containing "+", "(" or "[" can throw or match nonsense. This happens in three places here: the FTP NameFiles loop, the local NameFiles loop and the TypeFile patterns stored in ListPattern. I want to run Regex.Escape on the raw pattern first, then turn the escaped wildcards "\?" and "\*" back into "(.)" and "(.*)". That keeps the wildcard meaning and makes every other character literal. A hand-written escape of just the dot would look simpler, but it would leave the other metacharacters broken. The same construction appears in another cron task and should be fixed the same way there.

In the FTP branch the file name goes into FilesSend before the download is tried. When the download throws, the catch only logs the exception, so the entry stays. Later steps that walk FilesSend, archiving and deletion, then treat the file as received. Removing f.Name from FilesSend in the catch puts that right. The key to remove should be whatever the FTP branch adds, which I take to be f.Name, and I will check that.

The local branch keys FilesSend by the lowercased name and stores an empty value. The zip step then builds the path from the lowercased key, and the cleanup calls File.Delete on the path plus the key. On a case-sensitive file system both point at files that do not exist when the real name has capitals. I will store the real f.Name as the value, keep the lowercase key so the duplicate check still ignores case, and make the deletion use FilesSend[name]. In the zip I drop the extra ToLower on the key. That is a no-op for local keys, which are already lowercase, but it probably matters for FTP keys that keep their original case. I still need to confirm that whatever the FTP branch stores as the value gives a correct path for that delete. Otherwise it could build an empty or wrong name.

Tests should cover three things. A pattern containing a dot must not match a name where the dot is another character. A file that cannot be read on the FTP side during an archive-and-delete run must be neither archived nor removed from the server, while readable files go through as usual. A mixed-case local file must be archived and deleted under its true name.